In WorldPlayPanel, the dialog that asks about unlocking the challenge stores the number of stars still needed in a variable called tempGem. The name says gems, which misleads anyone reading the code. The variable should be named for what it holds, without changing what the dialog shows.

The panel computes Core.InGameCollection.unlockChallengeByStar minus curStar. It puts that value after "/star" in the first language string for the yes/no dialog, and hooks QuitUnlock to the Yes event. The comment already says the value is stars still needed and can be zero or negative. The name tempGem fights that comment, because it suggests a gem count or a throwaway. I'm renaming it to starsNeeded and leaving the arithmetic, the format call and the event wiring alone.

The same clean-up of vague names is going on in the shop panel, the block spawning code and the score popups. This file only needs the one local rename. The variable is scoped to this method, so nothing outside it refers to it. There is no behaviour to test. A quick check that the dialog text comes out the same, including when the value is zero or negative, is enough.